In these drawing samples, the arc and circle are created with arbitrary non-zero Z values in their centre points. The shapes therefore sit above the XY plane, away from the other sample geometry. The samples should place these entities flat on Z = 0 so the hatch and drawing examples are coherent and predictable when viewed in plan.

Right now the arc is built with a Point3d centre whose Z is 78.89. The circle's Center is set to a point with Z 53.16. Both are appended to model space as separate entities, and the arc's id also goes into a hatch boundary. A boundary made from entities at different elevations, or lifted off the plane, is at best confusing for a sample. A comment in a sibling sample file explains that the values are fixed so the shape always lands in the same place. Random Z offsets work against that intent. The simplest fix is to keep the X and Y coordinates, radii and angles exactly as they are and set only Z to 0.0. I could instead set the hatch's Elevation or give the entities a normal, but that would add complexity these samples don't need.

The same pattern appears in sibling sample files, so they all get the same treatment. I should check the remaining unseen files for other Point3d values with stray Z. A check should confirm that the created arc and circle report Center.Z of zero.